The hirable forager test breaks whenever another searchable item is added to the game. It asserts that berries is the only search option and clicks the first slot. The test should check only that berries is offered and twine is not, and keep working as the item list grows.

Right now, after tapping the forager with "Touch", the test requires `dialog.SearchOptions` item names to equal exactly the array holding "berries". It then clicks "Search0/Button" on the assumption that berries sits at index 0. The comment states the actual rule being tested: twine is never searched for, berries are. The exact-equality check ties the test to whatever item set happens to exist. If a new searchable item appears, or the order changes, the test fails even though the forager behaves correctly.

I'll collect the option names into an array. Then I assert that berries is in it and twine is not, which matches the comment's intent. To click, I build the button name from berries' index in that array instead of hard-coding 0. The state assertions for ReadyToSearch and Searching stay unchanged. Array.IndexOf needs `System` in scope, and that still needs a check. Because the Contains check runs first, a missing berries entry fails clearly instead of producing a "Search-1" click.